When an authenticated admin changes their language, every other saved preference in the cookie gets wiped, because a blank preference object is saved instead of the current one. Also, after choosing languages in the language selectors, the primary language should be the first one chosen. Other preferences should survive a language change.

In the language property setter for authenticated users, the code builds `prefCookie` as a fresh `new Preference()`, sets only `Language`, and passes it to `PreferenceHelper.SavePreferencesToCook`. Whatever else was in the cookie is overwritten with defaults. The fix is to start from `PreferenceHelper.ReadPreferencesFromCookie()`, change only `Language`, and save that. Merging field by field by hand would duplicate knowledge of the `Preference` shape. I still need to check that `ReadPreferencesFromCookie` returns a usable object, not null, when no cookie exists yet. Otherwise setting `Language` would throw.

In the handler that joins the `languageN` selections into a comma-separated `languages` string, I also set `language` to the first entry. When nothing is selected, splitting the empty string yields a single empty entry, so `language` becomes empty just before the "Please Select one or more languages" alert. That looks harmless, but I should check whether that assignment triggers the cookie-saving setter. If it does, an empty language would be persisted. A test should confirm that unrelated preference fields persist after a language change, and that the first selection becomes the primary language.